The Seabed implementation accessor classes each have an internal static factory with the same parameters (data source, host, association service), but the name varies from class to class: Make, NewInstance, GetInstance, MakeAccessor, CreateXxxSeabedImplAccessor. The hosting code that registers accessors must remember each variant. All of these factories should share one consistent name. Stale using directives in the touched files should also be removed.

In this file, StudySeabedImplAccessor exposes an internal static Make(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>) that only calls the constructor. Sibling accessors do the same job under different names, such as Make on ConnectionSeabedImplAccessor and HeatExchangerSeabedImplAccessor, CreateRodPumpSeabedImplAccessor, NewInstance, GetInstance and MakeAccessor. Because these names drift, callers, probably including the Admin class in Hosting (which a comment says adds accessors dynamically), cannot count on a single pattern. I'm settling on Create everywhere. It is short, it already matches the intent, and it avoids the class-name repetition of the CreateXxx form. The signatures and bodies stay exactly as they are. HeatExchanger's factory carries `new`, so it hides a base member, and I need to check that renaming it doesn't expose or collide with a base Create.

Since the factories are internal, the risk stays inside the assembly. Every call site of the old names, including any reflection that looks them up by string, still needs a look and must be updated, or lookups will fail at runtime rather than at compile time. In this file I'm also dropping the ValidationType alias and the Util, Diagnostics and Localization usings, which look unused. The build will confirm that. A test should register each accessor through the hosting path and assert that it is created.